When the data list in comboBox1 is rebuilt and the previous selection is no longer in it, no entry ends up selected. The same can happen to the month list in comboBox2. The dropdowns then show nothing even though items exist. Each list should fall back to its first entry when there is one, and keep the earlier choice when it is still available.

Today the rebuild of comboBox1 sets SelectedIndex only when `selected` is non-null and KSCBItem still contains it. In every other case the index stays wherever the rebuild left it, probably -1. The dataSelect_SelectedIndexChanged handler is attached afterwards, and monthSelectConstruction runs with no data chosen. comboBox2 has the same gap. Its loop only picks an entry whose year and month match `selected`. If nothing matches, or `selected` is null, nothing is chosen.

For comboBox1 I fold the existing condition into one expression. It keeps IndexOf(selected) when that item is present, and otherwise picks 0 if KSCBItem has items and -1 if it is empty. For comboBox2 I set index 0, or -1 when empty, before the matching loop runs. A match found by the loop then overrides the default. Tests should cover three cases: a retained selection is kept, a vanished or null selection falls to index 0, and an empty list ends at -1.